UI automation has no way to bring up the licence-expired notification on demand, so its rendering can't be checked without a real licence lapsing. The automation tooling should be able to find this notification, match it to its automation target and build it with sensible defaults, like the other notification types.

LicenseExpiredNotification takes rootTelemetry, a TimeSpan timeRemaining and showUserDirect. It passes a notification type to the base class, choosing between LicenseTrialNotificationExperiment and LicenseNotification_Experiment based on showUserDirect. Nothing on the constructor tells an automation harness how to create it. The other notification DTOs are being tagged with AutomationNotificationTarget and AutomationNotificationSetupParameter. I am doing the same here rather than writing a hand-coded factory per type, so the metadata stays next to the constructor it describes. That also means the needed using directives for PelvaZo.Views.Views and PelvaZo.Enums.Enums.

I map the target to NotificationAutomationTarget.LicenseExpired, use "LicenseNotification" as rootTelemetry, and set showUserDirect to false, which produces the LicenseNotification_Experiment type. An attribute can't hold a TimeSpan value, so timeRemaining is declared by type, and the harness probably builds a default for it. That needs a look. A test should construct the notification from these attributes and check the resulting notification type.